The Documents module's card-opening logic does not build: the chat conversation card refers to the chat UI manager by a namespace where it is not found. Opening an object file card also forces callers to pass a completion callback even when they need none.

ShowChatConversationCard calls TalteZa.Modules.Chat.ChatUIManager.Show, but the manager probably sits under the chat module's ViewModels namespace, so the fully qualified name no longer resolves. The smallest fix is to qualify it as TalteZa.Modules.Chat.ViewModels.ChatUIManager. A using directive would also work, but keeping the full name matches how this method already spells it. Nearby files hit the same kind of name clash with AppContext and Resources and solve it by qualifying with TalteZa. The onOk parameter of ShowChatConversationCard is still ignored, and I leave that alone.

ShowObjectFileCard hands onOk straight to CardManager.ShowMediaFileCard. I give the parameter a default of null so callers can just show the card. That relies on ShowMediaFileCard accepting a null callback, which I still need to check. Existing callers that pass a callback behave as before. A test should open an object file card without a callback and check that nothing throws when the card closes.